Nothing in the viewer tests currently shows that a wildcard search works inside a stored archive. The viewer searches an archive itself, and there "*" should match any run of letters. A search for "*s" should find the words that end in s and nothing else. This needs a test so the behaviour cannot quietly regress.

The nearby tests already store a report into a byte stream through ArchiveFactory.Store, load it back with ArchiveFactory.Load into an OpenViewer, and compare the results of Search for "total". They cover plain terms only. Because the viewer runs archive searches itself, and does not go to the live server, its wildcard handling is its own code path. I want a test that pins it down. I follow the same setup: mark ScreenOutput, open the archive, and wait for "Fjord Trading" so the report has rendered before I search.

I search for "*s" and need two checks. A positive check makes sure something actually matches: "Page 1: <b>Sales</b>" must be among the Hits. A check on every hit makes sure nothing matches too widely: each highlighted word must end with "s</b>". I compare ignoring case in case a matched word ends in a capital S, which "Sales", ending in a lowercase s, does not need. With the positive check in place, the per-hit check cannot pass just because there are no hits. No production code changes here. This only pins down existing behaviour.